Several identifiers in the savegame editor are misspelled. On the character class the disease slot array is called "KrakheitsSlots", while the offset it reads from is already spelled "KrankheitsSlots". Other typos of the same kind exist elsewhere, for example "Destrctibo", "Gardinum" and "Beherschung" in the spell data. They make the code harder to search and read, and they invite further mistakes. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

The character class keeps its disease slots in a public array named KrakheitsSlots, sized 7 and filled with GiftKrankheitSlot instances in the private constructor. The sync method reads and writes it at Offsets.Character.KrankheitsSlots, so the field and its offset constant are spelled differently. That is a plain typo. I rename the field to KrankheitsSlots. It is a public field, not a property, so I can't keep the old name as an alias cheaply. Adding an obsolete wrapper would just keep the typo alive in a small in-house tool. The cleaner fix is to rename it and update every caller in the same pass.

Callers I know of are the form code that fills the disease text boxes and the party overview that decides whether to show the disease icon. The overview's flag variables use the same misspelling and vague names ("wishandle2Krakheit"), so I'll rename those to hatZustand, hatGift and hatKrankheit. The spell classes have the same kind of typos (Destrctibo, Gardinum, Beherschung, Beherrschnung, Santmut), and their offset names need fixing too. Before finishing I'll still search the whole project for any remaining uses of the old spellings. Nothing about array sizes, offsets or the byte-0 "active" check should change. The build compiling is the main check. A load-and-save round trip of a savegame should produce identical bytes, which confirms the disease slots still map to the same offsets.